Several local variables across the game scripts have cryptic or misleading names. Examples are `charac`, `c2`, `distX` for a full 2D distance, `walk_multiplayer` and `leftleftlast`. This makes the code harder to read and maintain. Give them clear, consistent names without changing any behavior.

In the Elevator, the per-frame handler stores the result of ProcessInteractable in a local called `charac` and passes it to HandleEnterElevator, which is deliberately not awaited. The scene lookup further down loops over the direct children of the current scene and returns the first CharacterController, using the same abbreviation as a pattern variable. I rename the first to `player`, because ProcessInteractable only returns characters in a Player or PlayerLeftRight input mode. The lookup stays a generic search, so its variable becomes `character`. The same cleanup runs through the other scripts: `c`/`c2` in the interactable base, `walk_multiplayer` (a typo for multiplier), `distX` (the value is a 2D distance), `dialogue2`, `ss`, and the doubled names in the dialogue input code.

Every rename is local or private. The private fields in DialogueCs still need a check for any other reference. A C# pattern variable must not clash with another local in scope, so I pick distinct names. No behavior changes and no new tests are needed. The existing build and a quick manual check of the elevator and dialogue input are enough.